The window's serial link to the device runs on its Windows Forms timer, so its outcome arrives some time after a button press. The tests have no way to wait for that without blocking the timer. They need one, so they can check what the link did, or that nothing happened within a short time.

The test helpers can answer message boxes through a Windows Forms timer and press keys by calling OnKeyDown and OnKeyUp through reflection. They cannot wait. MainForm's timer exchanges commands with the device, and it only ticks while the message loop runs. If a test sleeps or spins on the test thread, the Tick never fires and the answer never comes. So I want a wait that pumps the loop. It checks done() first, then calls Application.DoEvents, then sleeps 10 ms, and gives up after a given number of seconds (20 by default) measured with a Stopwatch. I return a bool instead of throwing. That way a test can assert true when something must happen, and assert false with a short limit, such as 2 seconds, when a device at another address must not answer.

Bringing in System.Threading for Thread.Sleep makes Timer ambiguous with System.Threading.Timer, so the MessageBoxes field has to name the Windows Forms timer in full. The Device helper can use the same wait for its ready line. That line is gathered on another thread, under a lock. The link tests should use it for connecting, loading and playing.